The workbook-saving code, and the readers, savers and formula code around it, call core workbook and sheet-collection members whose names are opaque two- and three-letter tokens such as kgg, kep, ldh, ldg, lcx and lhi. Nobody can tell what they return without chasing definitions, which makes the stream writer hard to review or change. Give the most-used members descriptive names that say what they return: the sheet collection, the settings object, a sheet by index, the named items, the drawing group, and so on. Update every caller across the project. Saved output must not change in any way.

The image writer in AssemblyWriting builds the workbook stream from two objects: xlsx, a Metadata7.Workbook2, and sh, the collection it gets from xlsx. Nearly every decision in it goes through members whose names say nothing. It calls xlsx.kgg() to get the sheet collection, xlsx.kep() to reach an apt.CalcContext that holds settings such as qsd, qrx, qob, qrp, qrr and qtt, sh.ldh(i) to get a Spreadsheet3.Sheet, sh.lcx() for the NamedItemCollection, sh.lhi() for the drawing data passed to PageWriter, and sh.ldg() to get back to the owning workbook. Reading writeExtendedFormats means working out that ldt, lgn and lgo are an active index, a first-visible index and its setter, because the code only says that when ldt minus lgn is greater than 10, lgo is set to ldt minus 10.

The problem is not a bug. The code is simply unreadable at the points where it matters most. The same opaque calls appear in DocumentSaver, in the record reader that fills book from packageLoader.Host, and in the formula evaluator that resolves sheet names and ranges. So fixing this has to happen in the declarations, not through local helper variables or comments in one file.

I am renaming the members at their definitions and following every call site: kgg becomes Worksheets, kep becomes GetSettings, ldh becomes GetSheet, ldg becomes GetWorkbook, lcx becomes GetNamedItems, lhi becomes DrawingGroup, lhm becomes GetAttributes, ldt and lgn become ActiveIndex and FirstVisibleIndex, lgo becomes SetFirstVisibleIndex, and ufb on the method_32 result becomes ExportValues. In the saver I also rename lcy, lgr, lgu and lgw to GetStream, GetPages, GetSummary and GetCustomProperties. I considered adding well-named wrappers and keeping the old members, but then two names would exist for everything and the opaque ones would keep spreading. A straight rename keeps one name per member. Wrapper methods or properties would also leave the call shape unchanged, so nothing is gained by wrapping. I am leaving qrx, qsd, qob, ldi, method_12, method_56 and the other settings accessors alone for now. Their meaning is less clear to me from the call sites, and a wrong name is worse than an opaque one.

The main risk is getting a name wrong. Worksheets() on Metadata7.Workbook2 is typed as Runtime2.Workbook2 in the record reader, so the name describes its role as the sheet container rather than its type. GetWorkbook on that container goes back to the workbook that exposes GetSettings, as the FileHeaderRecord call shows. I need to confirm that no reflection, serialization or string lookup refers to the old member names. That probably does not happen, but I will search the project before I rely on it.

Beyond this writer, every file that calls these members has to move together, or the project will not build. That includes DocumentSaver, the record processor in ok.Records, the formula code in Formulas3, and probably other readers and writers. A compile failure will point out any I miss. An interface or override that shares one of these names would have to be renamed in step with it. I still need to check whether any such interface or override exists.

A test should make sure the saved bytes do not change. I want workbooks that exercise the branches in this writer: one with qsd set, one with a non-empty qrx under both method_12 values, one with existing key data, one with a drawing group, one with named items, and one where the active index exceeds the first visible index by more than 10. Each should produce identical output before and after the rename. A round trip through the reader should also give back the same sheets and names.